The IntegerEdit interop class declares its events (OnEnter, OnExit, the key, mouse, drag, spin and value-change events, and the rest) as extern. Unlike every method and property in the class, they carry no implementation marker. The compiler flags each of these extern accessors. The runtime also has no valid implementation for them, so loading the class or wiring up a handler can fail. I want every event on IntegerEditClass to be declared the same way as the class's other extern members. Hosts should then be able to subscribe to and unsubscribe from these events normally through the class.

IntegerEditClass is a COM coclass wrapper. Members such as Undo are public extern virtual and carry MethodImpl(MethodImplOptions.InternalCall), and some also carry a DispId, so the runtime supplies their bodies through COM interop. The events at the end of the class are also declared public virtual extern, one per IIntegerEditEvents_*EventHandler delegate, but nothing is attached to them. A field-like extern event makes the compiler generate add_ and remove_ accessors that are extern with no attributes. That draws the "marked external and has no attributes" warning for each one. It probably also leaves the type with methods that have neither a body nor an InternalCall flag, which the loader rejects.

The fix is to give each event's accessors the same InternalCall marker the rest of the class uses. On an event declared without an accessor block, the attribute needs the method: target so that it lands on the generated accessors rather than on the event metadata. With that target it applies to both add and remove at once, so one line per event covers both accessors. I am making the same adjustment to the sibling coclasses in this namespace: the drop form's OnDropDown and OnRollUp, the action item and action list OnExecute and OnUpdate, and the long run of TreeList events. All of them share the same flaw.

The code suggests another option. MenuButtonClass writes its event accessors out as explicit add_OnEnter and remove_OnEnter methods. I don't want that form here. The class implements IIntegerEditEvents_Event, and keeping real event declarations preserves the event syntax and metadata for callers and for that interface mapping. The attribute-target form is the smaller change. I also keep MethodImplOptions.InternalCall alone, without the Runtime code type that some other files use, and add no DispId. Event accessors on the coclass are not dispatched by dispid; the connection-point machinery behind the events interface handles them.

The events stay public, virtual and extern, with the same delegate types and the same order. Nothing else in the class moves. I need to make sure the attribute goes on every event, so that none is left bare and still triggers the warning or the load problem.

A test should load IntegerEditClass through reflection. For each event it should fetch the add and remove methods and assert that GetMethodImplementationFlags includes InternalCall. It should also assert that the accessors remain virtual and public. A build check with the external-without-attributes warning treated as an error would catch any event that gets missed, here or in the other coclasses.